The monthly chart form still reads two members of the shared report bridge by their old names: the caption it puts on every message box, and the base folder where each user's per-year data files live. Other forms are switching to the bridge's new names for these two values. This form needs to do the same so the project stays consistent and keeps building. Nothing the user sees should change: the same dialog captions, the same files found, and the same years skipped with a notice when a file is missing.

Right now every `MessageBox.Show` in `MonthlyChartForm` passes `ReportDataBridge.AppTitle` as the caption. That covers the catch handlers that show `ex.Message`, the "no data" notices built from `StringResources.GetString(587034249)` and `587034491`, and the missing-year notice built from `587034393` and `587034605`. Every path into the per-user data area starts from `ReportDataBridge.WorkFolder`. That includes the `RutaBase` local set at the top of several chart-building routines and the `IO.File.Exists` checks inside the year loops.

The need comes from outside this form. The bridge's caption and folder members are being renamed to `MessageCaption` and `ExportFolder`, and `MainForm2`, `PaymentAllocationForm` and `ProjectManagerForm` are moving to those names in the same pass. Once the old names are gone, this form stops compiling. If they linger as aliases, the project ends up with two names for the same value, which is worse. I still need to look at the bridge itself to see whether the old members are removed or only kept for now. Either way this form should use the new names.

I'm keeping this a plain rename at each call site. The repeated `MessageBox.Show(ex.Message, …, MessageBoxButtons.OK, MessageBoxIcon.Information)` pattern invites a small helper, and the repeated folder-plus-username string invites a shared field. Both are reasonable ideas, but they would turn a mechanical rename into a refactor. That makes the change harder to review, and it touches behaviour I'm not trying to change. Each routine already computes its own `RutaBase`, and I'll leave it that way.

The part that has to stay exact is path composition. In the year loops, `Anio` runs from `CInt(ReportDataBridge.DataSourceName) - PeriodCount + 1` to `CInt(ReportDataBridge.DataSourceName)`. The existence check joins the folder, the `587020229` resource, `UserName`, `587020237`, the year and `587020251`. Only the leading member should change; the rest of the concatenation must stay character for character. Otherwise a year whose file exists could start being reported as missing. That would shift `NumSerie`, since only years with a file get a series index and colour. I need to confirm that `ExportFolder` returns exactly what `WorkFolder` returned, including any trailing separator. If it doesn't, every path here moves. The caption change carries less risk, but it should still yield the same title text.

Beyond this file, I'll search the whole solution for leftover `AppTitle` and `WorkFolder` references: other forms, modules, and anything the designers generate. The routines that build `RutaBase` here all need the same treatment, and so do both year-loop checks. The catch blocks near the end, including the one around the chart-image export that disposes `graficoImagen`, need the caption update too. I'll leave the message-then-caption argument order, the OK button and the Information icon alone everywhere.

A test should pin down three things. First, the project builds with no remaining references to the old member names. Second, for a given user and `DataSourceName`, the chart routines find the same per-year files as before, and a deliberately missing year still shows the missing-year notice and is skipped without the later series losing their data. Third, an error raised inside a chart routine still appears as a message box whose caption matches the one users saw before.